After a member switches guild chat off on the chat's settings panel, the offline panel's reconnect button does not bring them back online. The setting turns back on, but the chat never reconnects, so the member stays offline and cannot send lines to the guild. Pressing that button should reconnect the chat right away, so that typed lines reach the channel again.

The reconnect button's onTap in ChatUIController plays the click sound, sets Game.Config.chatOn to true, and calls _CheckChatStatus. Nothing in that handler reopens the connection. The connection is probably only opened at login, so after the settings toggle drops it, ChatManager.isOnline stays false. The cleanest fix is to call ChatManager.InstantConnect right after chatOn is set and before _CheckChatStatus, so the status check sees the chat coming back. I'd rather do that than make _CheckChatStatus connect as a side effect, since it likely runs on other paths too. The connect is probably asynchronous, so the test must poll rather than assert straight away.

I'll extend the existing guild chat test after the incoming-line check. First I'll create the chat UI with ChatUIController.GetInstance. Then I'll drive the same taps a player uses: settingButton, then setting_chat_Btn, and assert the chat is offline. Next I'll tap backButton, let 60 frames pass, and tap LABEL_308 (the offline panel's button). I'll wait until isOnline is true, type "hello again" into keyboardField, and wait for the other member to receive a line ending in "|hello again". The printed output must contain no "Exception:" and no "no button" lines. At the end I'll call ChatUIController.Kill so the controller doesn't leak into later tests.